The base panel code is hard to read and easy to misread. Handler parameters are called `e` and `o` even when `e` holds the sender and `o` holds the event args. A method is misspelled `FinnishLoadData`, a file-transfer handler is spelled `FileTranferHandler`, and there are vague locals such as `tmp`, `argss`, `dratItem`, `itemCedit`, `command1`, and `controlsTag` (which actually holds the clicked menu item). Please rename these to names that say what they hold, in this panel and in the related base panel classes, with no change in behaviour.

This panel class works, but its naming actively misleads. `OnFocusItem`, `OnSelectionChanged`, `OnKeyOpen`, `OnKeyDelete` and `OnHighlightedNodesChanged` all take the sender as `e` and the event args as `o`, while `BasePanels_UpdatedConnectStatus` takes the sender as `o` and the event args as `arg`. That is the reverse of the usual .NET convention, so anyone who later uses one of those parameters will probably grab the wrong object. I want `sender` and `e` throughout, and `key` for the leading string in the connect-status handler. These handlers are wired up as method groups, so renaming their parameters should not affect any subscription. The one thing to look for is a call that passes named arguments with the old names. The methods are private, so that search is small.

In the sub-button wiring, the outer loop variable is `command1`, although it iterates the command keys of `subButtons`. Inside the `ItemClick` lambda, `controlsTag` is the clicked `BarCheckItem` and `tag` is its `CommandInfo`. I will rename these to `subCommand`, `clickedItem` and `clickedCommand`. One thing needs checking: the loop just above already uses `subCommand`. Reusing the name is only legal if that earlier variable is scoped to its own foreach and is not a local of the enclosing method. C# rejects a conflicting name in an enclosing scope, so I need to confirm this before relying on it. The lambda's own parameters are `sender` and `e`, so the new local names do not clash with them. The single-select logic must stay exactly as it is. If the clicked item ends up unchecked, it is re-checked and the handler returns. Otherwise every other button is unchecked, and `OnExecute` runs only when the item is enabled, with the access right looked up from `m_commandText`.

The property `TimeCounter` is typed `CountWorker<NewEventArgs<T>>` and has nothing to do with time. It is reset after a refresh starts and again during setup, so calling it `CountWorker` fits better. That creates the familiar "Color Color" situation. In the setup code, `new CountWorker<NewEventArgs<T>>(...)` carries type arguments, and I expect name lookup to resolve it to the generic type rather than the non-generic property. The build will confirm that. If it turned out ambiguous, I would pick a different property name rather than qualify the type everywhere.

`FinnishLoadData` becomes `FinishLoadData`. It is private and reached through `BeginInvoke(new MethodInvoker(...))` in the worker-completed handler, and I should grep for any other reference. The same pass covers the sibling base panel files:
- `FileTranferHandler` becomes `FileTransferHandler`, and wherever it is subscribed to a file-transfer event has to be renamed along with it, which I still need to look at.
- `tmpArg` becomes `updatedArg`.
- `Associate(e, o, args)` becomes `Associate(entity, parent, args)`. The `o` parameter really is the possible Part parent, and `e` is the target entity.
- `tmp` in `GetRelations` becomes `relations`.
- `argss` and `dratItem` in `GetDragObj` become `items` and `dragItem`.
- `itemCedit` in the column customizers becomes `columnEdit`.

I am deliberately not restructuring anything. I could have replaced the manual array copy in `GetDragObj` with `ToArray`, or shortened the very long message-box call in `Associate`. Mixing those edits into a rename would make it harder to confirm that behaviour is untouched, so they belong in a separate change.

No logic should change, so the main check is that the solution compiles cleanly, especially the `CountWorker` resolution and the `subCommand` scoping. A useful test would pin down the sub-button single-select behaviour: clicking a checked item unchecks its siblings and executes only when enabled. Another would confirm that completing a refresh still calls the finishing step, which updates status and moves focus to the top.